When a user switches the formula selector in a chapter section, for example from E = F/q to q = mg/E, the section evaluates the newly chosen formula against the previous formula's inputs as the UI rebuilds. This can produce wrong or failing output. Switching formulas should show correct results for the new formula once its own inputs are entered.

Today formulaChangedHandler sets currentFormula to the new formula type first. Only after that does it ask uiGetter for the request and call uiRenderer.Build. Build reuses the pooled sliders and resets their values, and that reset fires the value-changed path, which still runs against the old set of inputs. Because currentFormula has already moved on, the new formula gets evaluated on inputs shaped for the old one: wrong slider count, wrong meanings. That probably explains the bad output or script exceptions. My fix is to pass formulaType straight to uiGetter, build, and assign currentFormula only after Build returns. During the rebuild the old formula then runs on its old inputs, which is harmless. When uiGetter or uiRenderer is null there is nothing to rebuild, so in that case I set currentFormula immediately and return.

The bindings are re-added after Build just as before. A test should pick the second formula, set its sliders, and check the rendered result and the TeX text. It should also assert that no script exceptions occur.